Several scripts reach a GameObject's own gameObject property before calling AddComponent, SetActiveRecursively, active or transform. Those calls can be made on the GameObject directly. Clean up the redundant accesses so the code reads plainly, with no change in behaviour, before further work on these files.

In JointMoveObj, fixObj is already a GameObject. Its transform is set directly just above, yet the Rigidbody and the ConfigurableJoint are added through fixObj.gameObject. On a GameObject, the gameObject property returns the object itself, so the detour does nothing except suggest that fixObj might be a component. I'm calling AddComponent on fixObj directly instead. The mass, interpolation, constraints, isKinematic setup and the limitAngular handling stay exactly as they are.

The same pattern shows up in RotateBucket, Brige, CommonClickUI, Coin and Bomb, so I'm fixing it everywhere in one sweep rather than piecemeal. Other scripts probably have it too and need a quick look. I only touch accesses whose receiver is actually a GameObject. Components like particle in Coin still need .gameObject, and so does collision.gameObject. Nothing observable should change, so the check is that the scripts compile and that joints and particles behave as before in play mode.